The code that turns a file's duration into the "HH : MM : SS" text for `sFileDuration` stores hours in `nSeconds` and seconds in `nHours`. The output is correct, but the swapped names make the code misleading and easy to break. Each variable should hold what its name says.

Today the duration is converted from 1/10000000‑second units to whole seconds. That total is stored in `nHours`, the seconds remainder is put back into `nHours`, and the hour count goes into `nSeconds`. The format calls then swap them back: `tempHours` is built from `nSeconds` and `tempSeconds` from `nHours`. The two swaps cancel out, so the displayed string is right. But anyone reading or editing this block would reasonably "fix" one swap and break the output. I could just add a comment about the swap, but that keeps the trap in place. Renaming the variables so the arithmetic and the formatting both follow their names is cleaner.

So I'll rename throughout. The total and its remainder go in `nSeconds`, the division results go in `nMinutes` and `nHours`, and each `temp*` string formats its matching variable. I'll also reorder the declarations to match. Behaviour stays the same, including the `lDuration > 0` guard and the `D2` padding, which still allows more than two digits for long hours. A test should pin the output for a known value. For example, 3725 seconds should give "01 : 02 : 05". A value with more than 99 hours would confirm the hours field is not truncated.